JalveVioButton keeps a second click path of its own: a public onClick action fired from pointer clicks while it is interactable, next to the Selectable it already drives. Clicks should come from one place only. The component should just hold and apply the interactable state.

Today JalveVioButton implements IPointerClickHandler and exposes a public onClick Action. OnPointerClick invokes it when the private interactable flag is true. The desiredInteractableState setter separately pushes the value onto a Selectable beside it, probably guarded by a null check. So the component both mirrors state onto the Selectable and handles clicks itself. That gives two places where a click can be acted on, and two notions of when it is allowed. I'd rather the Selectable, which already receives the interactable value, be the only source of clicks. So I drop onClick, OnPointerClick and the interface. I also drop the System and EventSystems usings, which no longer serve anything, and update the summary.

Any code that assigns onClick will stop compiling. Each such caller needs a look and should move to the Selectable's own click event. A test should pin down that setting desiredInteractableState also sets interactable on the Selectable, which the test reading spawnButton through the reflection helper does not check, since it only reads desiredInteractableState.